The codebase still uses the old Selbenor product name in namespaces, resource keys and helper names, but the product is now Sporty. Rename everything so code, resources and account helpers consistently use Sporty. Any leftover old references will fail to resolve once the shared namespaces move.

LoginPage imports Selbenor.Shared.Utils and Selbenor.Shared.ViewModels.Officials. Its span-tap handler also builds a Selbenor.Shared.Pages.WebPageWithAd by its fully qualified name. Once the shared projects declare Sporty.* namespaces, all three references break. The fully qualified one is easy to miss, because updating the using lines alone does not fix it. I rename all three to Sporty. The handler stays as it is: it still calls ToString on args.Parameter and pushes the page. As its comment says, a tap without a parameter would still throw.

This has to happen together with the wider rename. Other files move their namespaces to Sporty.Shared.Pages.Officials and Sporty.Maui.*. Resource keys like SelbenorBlack become SportyBlack, and TokenHelper.DeleteSelbenorAccount becomes DeleteSportyAccount. Because of that, the XAML resource dictionaries and x:Class attributes probably need the same update. The real test is a clean build with no Selbenor references left. After that, I tap the login link and check that the web page opens.